The reflection wrapper in the ralvario namespace fails at runtime. Reading or writing a member by name, and calling a method by name, on the wrapped object throw instead of reaching its public fields, properties and methods. These dynamic accesses need to find and use the public instance members of the wrapped item.

Today the wrapper calls _type.InvokeMember on _item with flag sets such as GetField | Public | GetProperty, SetField | Public | SetProperty, and InvokeMethod | Public. None of them includes BindingFlags.Instance or BindingFlags.Static. When an explicit flag set like this is passed, reflection needs one of those two to match anything. So the lookup finds no member, InvokeMember throws a MissingMember-type exception, and the catch blocks handle it. Every get, set and method call through the wrapper fails, even for members that exist and are public.

The fix is to add BindingFlags.Instance to each of the four calls. The target is always the _item instance, so Instance is the correct scope. Adding Static as well would wrongly let static members resolve against an instance call. Adding NonPublic would widen access past what the wrapper intends. Both method-invoke overloads, the one using _args and the one taking args, need the same change. The code that uses this wrapper is probably worth a look for workarounds that expected these failures. A test should wrap a simple object and check that reading a public property, writing a public field, and calling a public method with and without arguments all succeed and return the expected values.